The code that loads, saves and creates the system settings file names its settings holder and export-type values differently from the rest of the program. The device panel already reads `AldatiaFSSystem.ExportType` to choose the XLSX or CSV button image, but the file code writes to a differently named object with a different set of export values. The two sides need to agree on one settings object and one set of export-type values. A user's saved ExportType and ExportDir must then come back on the next start.

Today the read routine walks the file line by line. Inside `With IwkFSSystem` it fills SystemDir, ExportDir and PrinterName. For line index 2 it maps the text "XLSX" to `E_EXPORT_TYPE.T_XLSX` and any other text to `T_CSV`. The save routine writes ExportType as "XLSX" or "CSV" from the same enum and always writes SystemDir as "\SYSTEM". CreateSystem sets the defaults, with XLSX as the export type. The routine that creates a new file writes the literal "XLSX". Meanwhile DevicePanel tests `AldatiaFSSystem.ExportType` against `ExpMode.Xlsx`. The root issue is that the code has two names for the settings holder and several spellings of the export value, so they cannot all refer to the same state.

I will settle on `AldatiaFSSystem`, since the panel code and the startup test both use it. I will use one pair of export constants everywhere: the file code, CreateSystem, and the DevicePanel comparison. I could keep `IwkFSSystem` and point the panel at it instead, but the panel and the test already use the other name. The MainForm language check gets the same treatment, moving to a plain constant in place of an enum member. The DevicePanel lines that set DeviceMode on an entry of `Pn_LLItem.Controls` need an explicit cast to DevicePanel, which is probably needed for the file to compile. The on-disk text does not change: the file still says "XLSX" or "CSV". Any value other than "XLSX" still reads back as CSV, so existing files keep working.

The test has to run each start in a fresh application domain, because module state would otherwise carry over from the first start. The first start should create `SYSTEM\PR-v.system` under the working directory. The test then rewrites line index 2 to CSV and line index 3 to a new ExportDir. On the second start it asserts that `AldatiaFSSystem.ExportType` is the CSV value and that ExportDir matches the edited path.